IsIBANNumber cannot be called with just the account number. Callers that only want to know whether a string is in IBAN form must also pass the validation flag. Checking the format alone should need only the string. Calls that pass the flag explicitly must behave exactly as they do now.

Today IsIBANNumber takes bValidateAsWell as a required ByRef Boolean. The two parameters after it, bShowErrorMessage and sErrorMessage, are already optional. So any call that gives only sAccountNo fails to compile. Other helpers in the project, such as PadLeft, PadRight, ConvertToAmount, xDelim and the Read_* customer-record readers, are getting defaults for the same reason. That suggests call sites written in the shorter form. I could add an overload that takes only the string. Making bValidateAsWell Optional with a default of False is simpler, though. It keeps one entry point and matches the optional parameters already on the signature. False is the natural default because the caller then asks only "is this IBAN-shaped?".

Callers that pass True or False explicitly are unaffected. The ByRef optional still accepts variables and literals. The doc comment ties the TristateUseDefault result (valid format, failed checksum) to the validation flag being set. I should still check the body to confirm this branch is only reached when the flag is set.

A test should cover three cases:
- A call with only the account string returns the same result as an explicit False for a well-formed IBAN with a bad checksum.
- The same call returns TristateFalse for non-IBAN text.
- An explicit True still yields TristateUseDefault for the bad checksum.